When the same user appears on several rows of the CSV import, the system contact flags on a later row land on the wrong panels. A row like "103|104" with "Yes|No", for a user who already has panels 101 and 102 from an earlier row, marks panel 101 rather than 103. A single flag without '|' always marks the user's first panel. Also, a file with no system contact column should not take flags from some other column. Each row's flags should apply only to the panels added on that same row, so that imported permissions match the file.

Right now the system contact handling writes into the user's SCN list by position. In the '|'-separated case, `counter` starts at 0. In the single-flag case, `SCN[0]` is set when the flag is enabled and `SCN.Count > 0`. Both index from the start of the user's whole accumulated list in `ImportHelper.Itv2UsersToBeCreatedForPanels[registerID]`. That is fine for a user's first row, but on any later row it overwrites flags that belong to panels from earlier rows. It also leaves the panels just added untouched. There is a second problem: `posSystemContact` starts at 0 like the required positions. If the header has no system contact column, the position still points at column 0, and the code would read that column as flags.

My fix is to record the user's SCN count before the row's panels are appended. I take it from the dictionary entry if the register ID is already present, and use 0 otherwise. The flag loop then starts its counter there, and the single-flag branch writes to that index, guarded by a count strictly greater than it. I could instead count back from the end of the list by the number of panels parsed on the row. Taking a snapshot before the row's panels go in is simpler, and it does not depend on how many panels actually made it in. The existing rule that flags beyond the current SCN count are dropped stays as it is. Now it simply means flags beyond the row's own panels are dropped. I also give `posSystemContact` a default of -1 and update the comment so it says the optional column stays -1 when absent. I still need to check that the place where the column is read guards against a negative position, probably the same way `posPan >= 0` does for the panel column.

Some edge cases. For a new user, the starting index is 0, which matches today's behaviour, so single-row users are unaffected. If a row adds no panels, the SCN count equals the starting index, so the single flag is not applied. The list loop should likewise write nothing, provided its bound is the SCN count. I compute the snapshot before the whitespace check on `registerID`, so I should confirm that `registerID` cannot be null at that point, or `ContainsKey` would throw.

Tests should pin down a few things. A user with 101 and 102 on one row and "103|104" with "Yes|No" on a later row must end with index 2 set and indices 0 and 1 unchanged. A single "Yes" on a second row must mark that row's first panel. A file without a system contact column must leave every SCN at its default.